The form class in APP1 keeps its FileManage instance in a field misspelled `mFileMangae`. Every use of it repeats the typo, when opening a file, showing its name, sending it over the serial port and stopping the send. That makes the code harder to read and search. The field should be spelled correctly everywhere, and file handling should behave exactly as before.

The form holds a private FileManage field named `mFileMangae`. It is created in the constructor next to `mTimer` and `moduleManage`, and it gets the form as its update callback through `setUpdateUICallback(this)`. `openFile_Click` uses it to open a file and to read back the name for `showFileName`. `sendFile_Click` uses it to call `sendFile(serialPort)`, and when the button reads "停止发送" it calls `stopSend()`. The name looks like a transposition of "Manage". It matches neither the class name nor the sibling field `moduleManage`, so a search for the obvious spelling misses every use.

The fix is a plain rename to `mFileManage` at the declaration and at each use: the constructor, `openFile_Click`, and both branches of `sendFile_Click`. No logic changes, and the order of construction and callback registration stays as it is. The field is private, so outside code cannot bind to it. Other parts of this class, or partial-class files such as designer code, may still name it, so I need to rebuild and search the whole project for the old spelling. Since behaviour should be identical, the check is a manual one: open a file, confirm the name label shows it, start a send and stop it again.